The damage code and its neighbours are cluttered with casts that do nothing: an (int) cast on a short array element used as an index, casts on values that already convert implicitly. This noise makes the battle formulas harder to read. The casts should go, with identical behaviour.

In the physical and magic damage branches, the player's multiplier table is indexed with app.scr_hensu[269 + target_idx], and that index is wrapped in an (int) cast. The other files write short values into scr_hensu, so the elements are probably shorts. A short converts implicitly to int when it is used as an array index, so the cast changes nothing. The result is then divided by 100 exactly as before. I plan to drop the cast in both the buturi_dam_bairitu and mahou_dam_bairitu lookups and leave the surrounding conditions alone.

The same cleanup runs through other files: casts on skill_data_tbl, btl_chr_* and scr_hensu reads, and casts on literal assignments such as (sbyte)0. I will keep the narrowing casts that are actually needed, for example (short)date.Year. I still need to confirm that each element type widens implicitly to its target. A test should check that damage for a player target, with a given scr_hensu[269 + idx] value, is the same before and after the edit.